The report builder cannot work with cast data. Casts (persons cast in roles for activities) do not appear among the available tables, their columns have no readable captions, and a cast cannot be joined to its person or to its cast state. The cast state number is also not accessible from outside its assembly. Report authors need to list who plays which role in which activity, with the person's name and the cast state. Cast data should be exposed to reports in the same way as activities, roles and persons are being exposed.

At present ts_DataBesetzung is a plain data class. It loads CastId, AuffNr, RolleId, PersNr, Pos, CastStatusID and the activity date through its SelectSql, but it carries no metadata that a report generator could read. CastStatusID is internal, so reflection over public members probably misses it. The surrounding classes, ts_DataAuff, ts_DataPersonal, ts_DataBesetzungStd and ts_DataCastStatus, are getting the same treatment. A class-level DataClass name and per-property Berichtsausgabe captions mark what is reportable. TableRelation attributes declare joins by matching caption names. ts_DataAuff is already getting a relation from "Activity no." to ts_DataBesetzung, so casts need the matching "Activity no." caption on AuffNr, or that join probably has nothing to resolve against.

I am following the attribute convention the other classes use and not writing a separate mapping. I name the class "Casts" and caption the key columns: cast, activity, role and person numbers, position, and the cast state number. The computed Rolle property gets the caption "Role", so reports show the role name directly. I make CastStatusID public and give it a caption. I also add a relation to ts_DataCastStatus through "Cast state no.", and ts_DataCastStatus exposes that same caption on its own now-public key. I put the relation to ts_DataPersonal on the Person navigation property and key it by "Person no.", which matches PersNr in both classes. How the report engine reads a relation placed on a reference-typed property still needs checking. CastOrderIndex, Gesperrt, Publish and IsCover stay without captions, and IsCover stays internal.

Making CastStatusID public widens the API, so callers that rely on it being internal need a check. A test should reflect over the class and confirm three things. The DataClass name is present, every caption used in a TableRelation exists on both sides, and a cast row resolves to its person and its cast state. Rows with PersNr 0 should yield no person.